Nothing checks that an invoice's extra charges come back correctly when the invoice is reopened for editing. On a purchase invoice, the Additional Amount link opens the charges window for that invoice. That window should list every saved charge with its ledger name, debit, credit and row id, and it should show the correct total in the invoice currency format. A regression test is wanted so that a break in saving or reloading charges is caught before users see missing or wrong amounts.

In this test class, each test saves a voucher and then opens a real form inside Ui.Run to read back what it displays. Charges are stored through IxdeNex.Transaction.InvAccTransactions, with a master ID, ledger, debit, credit and remarks. When an invoice is edited, frmPurchaseInvoice.lnkAddAmont_LinkClicked opens frmInvAccTransaction using the invoice's ID. Nothing currently covers that reopen path, so a change to the loading query or to the grid columns would go unnoticed.

My plan is to drive the path directly rather than go through the purchase invoice form. I save a purchase invoice voucher with SaveVoucher using a random number, then save two charge rows against it: ledger 3 with debit 25 and ledger 5 with debit 15. I keep the ids that Save returns. Next I construct frmInvAccTransaction(invoice), show it, and read the dgvTrans rows, skipping the new-row placeholder. From each row I take the LedgerName, Debit, Credit and InvTransAccountID cells, and I also read txtTotal. Clicking the link on the invoice form would need far more setup, and the link only passes the ID anyway. I need System.Linq for the projections.

The assertion should pin down the exact order and formatting. The ledger names are expected as "Purchase Account" and "Staff Loans"; I'm inferring those from the seed data for ledgers 3 and 5, so I should confirm it. Amounts are expected to display as 25.0000 and 0.0000. Each row's id must equal the id returned by Save, which shows the rows map to the stored records. The total must be 40 formatted with General.GetCurrencyFormat(). Using a fresh invoice means rows left by other tests can't get mixed in.